The uniform cell-size calculation in the layout helper uses cryptic local names such as cSMinusGap, tvalue and excessvalue. They hide what each value means, even though the comment above already explains the math. Rename them so the code reads like the comment, with no change in behaviour.

The method subtracts the total gap width, (rowOrCol - 1) * separationGap, from canvasSize. It divides the rest by rowOrCol and truncates the result to get the cell size. The remainder lost to truncation is the excess. The cell size, the gap and the excess go to calculateUniformOffsets, and the cell size is returned. The comment walks through this with canvas 101, 3 rows and gap 5, giving 30 with excess 1. The locals cSMinusGap, tvalue and excessvalue don't match those words, so a reader has to map each name back to the comment. I'll call them sizeWithoutGaps, cellSize and excess instead.

This is a pure rename of method-local variables. The arithmetic, the call to calculateUniformOffsets and the return value stay the same, and nothing outside the method refers to these names, so no other code has to change. I'll leave calculateUniformOffsets and the method's parameters alone to keep the change small. An existing or new test can pin the comment's example: 101, 3, 5 should return 30 and leave the same offsets as before.